When a user cancels a repair run partway through, whether a single action or a quick repair, files that were already backed up and changed do not get a restore point. Undo then has nothing to go back to for the renames or edits that already happened, and the user is left with a library that is partly modified and cannot be reverted. A cancelled run should still save a restore point covering every file it already touched, so that "restore latest backup" brings those files back. The window's undo state should also reflect that restore point after cancelling.

Today the runner drives the targets through Parallel.ForEachAsync, with the caller's cancellation token in ParallelOptions. Each worker waits its throttle slot if there is one. Then it backs up the record under the gate lock, which adds an entry to the manifest, runs the step, and records a result. The catch inside each worker deliberately lets OperationCanceledException pass when the caller's token is cancelled. So a user cancel ends the whole ForEachAsync with that exception, and the method exits right there. Whatever saves the manifest further down is probably never reached on that path. The backups and manifest entries for items that already ran stay in memory and are lost, even though the files on disk have been renamed or changed.

The fix is to catch the cancellation around the parallel loop, persist the manifest, and rethrow. I use a filter, manifest.Files.Count > 0. If nothing was backed up there is no point writing an empty session, and the cancel should propagate as before. The save goes through _backupStore.SaveManifestAsync with CancellationToken.None, because the run's token is already cancelled and would abort the save itself. Rethrowing keeps the behaviour callers see: the method still ends with OperationCanceledException, so UI and tests that expect it do not change. I prefer this over swallowing the cancel and returning a partial result. A partial result would change the contract and make cancelled runs look like finished ones.

Concurrency matters here. When ForEachAsync throws, it has already waited for the running workers to finish, so no worker is adding to the manifest while it is saved. One worker may have backed up a file and then had its step cancelled before changing anything. The manifest then holds an entry for an unchanged file. Restoring that entry should just write back the same content, but the restore path still needs a look. NewFilePath on such an entry was never set, which is fine for a file that was not moved. Inside the lambda, everything only gains a level of indentation inside the new try block and behaves exactly as before.

The same gap exists in the quick repair path in MusicRepairService, where a second Parallel.ForEachAsync runs ExecuteQuickRepairRecordAsync with a shared manifest and manifestGate. It needs the identical wrap-save-rethrow, with the same filter and the same comment, so both entry points behave alike. In MainWindow, the cancelled-run path hides the progress panel but never refreshes the undo state. After this change a restore point can exist there, so it should fire RefreshLatestBackupUndoStateAsync, fire-and-forget like the other UI refreshes, so the undo button shows up.

The test should cover both paths through one theory with a quickRepair flag. It builds four tracks and runs RenameFiles with a template that actually renames them. A synchronous IProgress cancels the token on the first final report, so at least one file has finished changing when the cancel lands. It then asserts that the run throws an OperationCanceledException, that RestoreLatestBackupAsync restores more than zero files, and that every original FilePath exists again afterwards. A synchronous reporter matters, because Progress<T> posts to a context and the cancel could arrive too late or never.

One edge case remains. If the save itself throws, that exception replaces the cancel. I accept this, because a failed save is worth surfacing and the run was already over.